The test helpers that spawn the bubble combo and bomb UI prefabs cast the result of `Object.Instantiate` to `GameObject` even though it already returns that type. The casts clutter the setup code and may trigger redundant-cast warnings. The helpers should read cleanly and behave exactly as before.

`NewCombo` in `BubbleComboRulesTests` and `NewBoard` in `BombRulesTests` both load a prefab with `Resources.Load<GameObject>` and pass it to `Object.Instantiate`. Because the argument is typed as `GameObject`, the generic overload probably returns `GameObject` already, so the explicit `(GameObject)` cast adds nothing. In `NewBoard` it also forces an extra layer of parentheses before `.AddComponent<BombManager>()`. I'll drop the casts and call `AddComponent` directly on the instantiated object. I'm not adding a helper for loading prefabs, since each call site stays a single line.

This doesn't change behaviour. The same prefab paths, `UI/BUBBLE_COMBO` and `UI/BOMB_UI`, are instantiated. The same components are added. `combo.SetNextBeat(0)` and the `EventHub` creation stay as they are. The existing tests should still pass unchanged, and no new test is needed. Similar casts probably exist elsewhere in the project and are worth a look.